A quest marker that has no text label attached throws a null reference error when its colour is updated for the tracked quest slot. Instead, it should still switch its sprites correctly and just skip recolouring the missing label, so the marker keeps working.

In QuestMarker, the colour-selection branch compares the quest against the quest sheet's slots. In each branch it sets the marker's sprite and both small images, then writes a colour (cyan, magenta or yellow) to questMarkerText.myText. When a marker has no questMarkerText assigned, that last write dereferences null. The method stops there, and the quest.discovered handling that follows never runs. Markers without a text label are probably a valid setup, so the fault is in the code, not the prefab.

I'll guard only the text colour assignment in each of the three branches with a null check on questMarkerText, and leave the sprite and small image assignments as they are. An early return would be wrong because the rest of the update still has to run. I'm not checking myText separately; it probably always exists when questMarkerText does, though that's worth a look. A test should cover a marker without questMarkerText in each colour branch and confirm the sprites update and no exception is raised.